The quest screen tests set up a signed-in player by hand. They mark tutorial flags, add the load and header/footer tasks, post the footer's go-to-quest message, connect chat, and then wait for equipment info. The stamina test also changes the player's stamina on the client after the screen is already open. None of this matches how a real session starts, and it is brittle. I want these tests to sign in to the home the way the app does, with stamina and free stones set as starting conditions on the test server. I also want a test that covers the case where stamina is short but the player has enough stones: the refill is paid and the stage detail opens.

Right now OpenStageList builds the lobby by hand. It calls TestGame.SignInWithCommonData and marks four tutorial flags visited (BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP, QUEST_TO_TRAINING). Then it adds a LoadTask and a HeaderFooterTask, sets the header/footer from the title task, and posts MessageID_GoToQuest. After the lobby opens it also has to send ChatConnect itself and wait for G.charactersEquipmentInfo, because the quest button checks equipment that the lobby only reads once chat has joined. That is a lot of knowledge about startup order living inside one test file. The short-stamina test then writes G.UserInfo.stamina = 2 on the client, after the server has already reported a different value.

The cause is that there has been no helper that brings a past-tutorial player to the home the normal way. I plan to call TestGame.SignInToHome and let the real flow run. That helper probably lives with the other test harness code and still needs to be checked: it must reach the lobby with chat connected and equipment loaded, or the quest button tap will do nothing. The test then keeps only the part it actually cares about, which is waiting for LobbyScreenComponent.IsOpened and tapping Grp_quest/Btn_quest.

The stamina override is the bigger problem. If stamina is only changed on the client, any server call during a refill works from the server's own value and can overwrite it. For the stones path that mismatch would make the test meaningless. So I want TestServer.Instance to hold StartStamina and StartFreeStones, which seed a new player. The tests set these before OpenStageList is called. Setting them after sign-in would have no effect, so the order matters. Dispose has to put them back to 10 and 0 before Engine.Reset, so that one test's values never leak into the next test. I assume 10 is the server's usual starting stamina and 0 its usual free stones; that is worth checking against TestServer.

The existing too-little-stamina test keeps the same assertions. It taps the third banner, gets the stone-short dialog, taps back, and checks that stamina is still 2. Only the setup moves to the server. With zero free stones it should still land on the stone-short dialog rather than the refill offer.

The new test covers stamina 2 and 5 free stones. After tapping the same banner it should find Grp_stoneModal active, with Lbl_stone reading "5" and the text ending in QUEST_153. Tapping Grp_buttons2/Btn_1 pays for the refill. The result arrives asynchronously, so I use TestGame.Wait until a Grp_modal shows text ending in QUEST_157, then tap its Grp_buttons1/Btn_0.

From there the stage detail has to open with a non-empty title. I capture the FriendCode before tapping so I can query TestServer.Instance.FreeStones for this player afterwards. The checks are written loosely on purpose: the stones are fewer than 5, and stamina is at least StageData.Get(1001).stamina. I avoid exact numbers because the refill amount may recover to full or add a fixed amount, and I don't want to tie the test to that choice. What the test pins down is that the server charged stones and that the client now shows enough stamina to enter the stage.